CatControl has a few leftovers that make the code harder to read and produce compiler warnings. There is a doubled self-assignment of the position when the cat is parked off to the side. GetInfo declares a layer mask that is never used, ResetOnTrack uses a throwaway boolean in place of a literal, and FirecrackerExplode keeps a reference to the spawned sparks that it never reads. The wanted result is cleaner code with no warnings and behaviour exactly as before. The same firecracker leftover in the opponent code should be tidied at the same time.

Each of these spots carries dead weight. In the branch that clears transform.parent, the line assigns the new Vector3 at x = -100 to transform.position and then assigns that same value to transform.position again. Only one assignment matters, so I can collapse it to a single assignment. GetInfo builds layerMask = 1 << 8 but calls Physics.Raycast with only a length of 100 and no mask. The comment already says any collider below counts as ground, Boost and Start pads included. Dropping the variable keeps that behaviour.

One alternative the leftover suggests is to actually pass layerMask into the raycast. I won't do that. It would change which surfaces count as ground and contradict the comment, and this is a cleanup, not a behaviour change. In ResetOnTrack, o is always true, so byUser != o reads the same as byUser != true. A user reset still steps back 1 and an automatic one steps back 3, and it is still clamped to trackResetIndex and wrapped by trackArray.length. I'll inline the literal and leave the arithmetic alone.

FirecrackerExplode casts the result of Instantiate to a Transform local f that nothing reads. Calling Instantiate without keeping the result still spawns the sparks. It also drops a cast that could only fail pointlessly. OpponentControl has the identical pattern with pe, so I'll fix both together. Tests should pin down four things: the off-track position at x = -100, the raycast still hitting unmasked colliders, the reset step sizes, and the sparks still spawning on each burst.